When a NavMesh agent finds an opposing agent on its current waypoint, it skips ahead. The skip can run past the last waypoint and index out of range, and in one spot the agent keeps heading to the occupied point. Skips should wrap around and steer the agent to the new point.

In the first method, if any of OpposingNM1, OpposingNM2 or OpposingNM3 shares currentWaypoint, the code just adds one. Nothing bounds the index against Waypoints.Length. When the agent is on the last waypoint, the next read of Waypoints[currentWaypoint] goes out of range. That method also never touches agent.destination, so the agent keeps walking toward the occupied waypoint even though its index has moved on. The same unbounded increment sits in the nested branch further down, right after currentWaypoint++. The plain increment there probably also needs wrapping, and I still need to look at how it is bounded before my wrapped skip.

I'll make both skips wrap with modulo over Waypoints.Length, matching a looping patrol. In the first method I'll also set agent.destination to the new waypoint's position so the skip takes effect at once. In the nested branch I won't add the destination update, since I expect the code nearby handles that. I still need to check that. One skip can still land on a waypoint another agent holds. A test should cover the skip from the last index wrapping to zero and the agent's destination changing after the skip.